The permission codes have moved to a new, descriptive naming scheme: full access, preview access and "possibility to" actions. The CMDB main permission seeder still refers to the old ManageCIs and HDConfigurationManagement codes, so it no longer lines up with the codes the rest of the application uses. Its parent lookups, the permissions it creates and the permissions it grants to the administrator role should all use the new codes. Seeding has to keep building the same kind of tree under existing parents, and administrators have to keep receiving the CMDB permissions.

Right now the seeder looks up two parent ids by code: ManageCIs and HDConfigurationManagement_AssetOperation_VIEW. If either lookup returns null, a .Value access throws before any ManageCIs child is added. HDConfigurationManagement_CIOperation_MODIFY goes under the asset-view parent. Twelve ManageCIs_* permissions go under ManageCIs: AddCI, FormSchema VIEW/ADD/DELETE, History_VIEW, ReloadAll, the two ResetToDefault variants, TreeView_UPDATE, VIEW and the two Visualizations codes. At the end, all thirteen codes go to MissingRolePermissionsService.AddForAdminRole.

The problem is that the PermissionCode vocabulary has been reworked into names like FullAccessTo…, AccessToPreview… and PossibilityTo…. The other seeders (person details, mobile device configurations, the warehouse supplier and data source definitions) are being moved to the same names. Those old members are probably gone or on their way out, so this seeder has to follow. I could keep the old members as aliases, but that would leave two parallel vocabularies to maintain. The better fit is to point every reference here at the new code that covers the same capability. I'll keep the structure of the method as it is: the two parent lookups, one permission under the asset-management preview parent, the rest under the CI management parent, and the admin grant at the end.

Here is the mapping I'm settling on. The asset-view parent becomes AccessToPreviewAssetManagementFormList. CI modify becomes PossibilityToEditConfigurationItem. AddCI becomes PossibilityToAddNewCI. FormSchema_VIEW becomes AccessToPreviewFormList, and History_VIEW becomes AccessToPreviewIssueHistory. For the ManageCIs parent itself I'm using FullAccessToAccessesAndPermissions. The rest map onto broader codes. FormSchema ADD and DELETE both become FullAccessToForms. Both reset codes become PossibilityToEditDefaultViewDefinitions. ReloadAll and Visualizations_AddEdit become FullAccessToAccessesAndPermissions. TreeView_UPDATE, VIEW and Visualizations_VIEW become AccessToPreviewAccessAndPermissionList.

That collapse is where I need to be most careful. Several AddAsync calls now create permissions with the same code. The code used to look up the parent is also the code of some of its own children. The admin list passed to AddForAdminRole holds repeated codes. I still need to check whether the Permissions table enforces a unique code and whether GetPermissionIdByCode returns one id. I also need to check whether a permission can end up as a child of a node with its own code, and whether AddForAdminRole deduplicates. If any of those fails, this seeder breaks at seed time, not at compile time, so I can't treat the mapping as finished until I've confirmed it.

The other conditions stay as they are. A missing parent still throws at .Value before any ManageCIs child is added. The single permission under the asset-management parent keeps its separate parent. The Permission constructor arguments, DralaDexId and the null fourth argument, don't change. Beyond this file, any code that checks the old ManageCIs_* codes at runtime will need the same translation. Stored role assignments keyed on the old integer values may also need a look, depending on whether the integers changed along with the names.

A test should run this seeder against a database where the two parent codes already exist. It should assert the resulting tree: which codes exist and under which ParentId. It should assert that the administrator role holds exactly the expected set of codes. That test will show directly whether the repeated codes produce duplicate rows, a constraint error or a self-referencing parent. A second test should confirm that a missing parent still throws before anything is added.